The auto-mixer parameter code, and the manager code that routes mixer-aux structures to their parameter objects, are full of explicit casts. These appear where the values already have types that fit: channel count in a loop bound, Nom going in both directions between the parameter and the DSP struct, and TargetId used as a dictionary key. The casts add noise and can hide real type mismatches. They should go, and behaviour should stay the same.

Right now `InitChanList` casts `ChanCount.Value` to long to compare it against an int loop counter. `BuildDspStruct`-style code assigns `(short)this.Nom.Value` into `dspStruct.Nom`, and the fill path casts `dspStruct.Nom` back to short for `Nom.Value`. In the manager, `mixerAux.TargetId` and `hugeMixerAux.TargetId` are cast to int before indexing `IndexToParamDic` and `BackUpIndexToParamDic`, which are keyed by int. I expect these casts to be leftovers. `Nom.Value` and `dspStruct.Nom` are probably both short, `TargetId` is probably already int, and `ChanCount.Value` is probably an integral type that compares directly with an int.

I'll drop the casts instead of introducing helper conversions, because plain assignment and comparison compile only if the types really line up. That lets the compiler confirm my assumption. I still need to look at the declared types of `Nom.Value`, `dspStruct.Nom`, `ChanCount.Value` and `TargetId` first. If any of them is wider, an implicit conversion will fail to build or will lose a narrowing step that was deliberate. A round-trip test should pin down that `Nom`, channel count and aux `TargetId` lookups give the same results as before.